In the Tactics dialog, a team typed into the Team box, or picked with the keyboard, is not the team that Apply saves. The tactic keeps some other value. Apply should store whatever team the box actually shows, with "Any Team" still saved as 255.

Right now btnApply_Click reads cboTeam.SelectedIndex. Index 8 maps to 255 and any other index is stored as is. When the user types "Team 3" into the combo's text box, the text changes but SelectedIndex can stay at -1. Apply then writes -1, or at best a stale index, into T.team. So the value saved depends on how the user entered it rather than on what the box displays. I'll resolve the index from cboTeam.Text with FindStringExact instead. That matches the displayed text against the items, so typed, keyed and clicked choices all end up in the same place. If the text matches no item, I leave T.team untouched and do not write -1. Index 8 still becomes 255.

The test should show the dialog for a tactic with team 1. It then sets the combo's inner text box to "Team 3" so that SelectedIndex is never set, clicks Apply, and asserts that the tactic's team is 3. Reaching the inner text box through reflection on its private field imitates real typing better than setting Text on the combo.